The mobile app's folder has been renamed to "BudgetBox.Mobile", but the navigation test still looks for the old "003_BudgetBoxMobile" directory. It can no longer find the app root or check that each navigated page exists. The test needs to follow the new folder name again.

Right now the test starts at AppContext.BaseDirectory and walks up parent directories until it finds one that contains "003_BudgetBoxMobile". From there it checks that every distinct page in Navigations, with any query string stripped, exists under that folder's src/UI. Once the folder is renamed, no ancestor matches. Path.GetDirectoryName then eventually returns null, so the loop fails with an error instead of a clear assertion. I only need to change the literal name. I could add a null guard so a missing root fails cleanly, but that is a separate concern and I'll keep this fix small.

The name appears in two places, the search condition and the assertion path, and they have to agree. I should also search the rest of the project for other references to the old folder name, such as solution or project paths. The existing per-page assertions already pin down the behaviour I care about.